Stage axis calibration always reports success even when it does not succeed, so callers cannot detect a failed calibration. Separately, the switch that is meant to swap the lower and upper limit bits does the opposite: limits come out swapped by default and normal when the switch is set. Both should behave as documented.

At the end of the calibration block, `Job.m_CalibrationSucceeded` is set to true unconditionally, even though a local `calSucceeded` already tracks whether calibration worked. The job therefore hides failures. The fix is to assign `calSucceeded` instead of the constant. I still need to check that `calSucceeded` is set correctly on every path before this point, including the path where oldPosition is adjusted by `moveCalibrationOffset`, and that it is in scope here.

In the init code, the comment says switch bit 0x10 swaps the lower and upper limit bits. Yet when the bit is set, the code calls `SetLimitMask(lowerLimitMask, upperLimitMask)`, and otherwise it passes them reversed. The argument order in the two branches is the wrong way round, so I swap the branches rather than change the mask names. Tests should check that a failed calibration shows up as false in the job. They should also check the limit mapping with the 0x10 bit clear and with it set.